The member's verification page shows the wrong state for identity and company checks. A member who applies for company verification, or whom an admin passes, still sees the old state, because the page reads flags that applying and passing never write. The page should show "under review" after an application and "passed" once the admin approves it.

Today this class fills IdVerifiy and CompanyVerifiy from columns of the same names in the user row it loads, which is probably HL_User, at the same time as ShopID, Balance and the others. The verification requests class documents that a check moves the member's flag in HL_UserInfo and HL_User. For identity and company, though, the values that applying and passing write are AuthenticationType and CompanyIdentify in HL_UserInfo, so the page keeps reading stale columns. I will make both members read-only properties over UserInforRes, converted with StaticFun.ToInt32. When UserInforRes is null they return 0, which is treated as not verified. I drop the two assignments from the row loader. I could have copied the values across whenever a check changes, but reading them at their source leaves only one place for the state to live.

The request class also has to set the HL_UserInfo flag to 9 when a request is made or changed, so that "under review" can show at all. BandShopVerifiy still comes from the row, and it probably needs a look later. Any code that assigns IdVerifiy or CompanyVerifiy will stop compiling and needs checking. Tests should cover the full flow: apply for company verification and see "企业认证正在审核中", then have the admin pass it and see "已通过企业认证".